The tests for the student record screen repeat the same setup in almost every test. Each one loads the common tables and the global variables from the database on its own, opens the record form, closes message boxes as they appear, loads this test's student, and then disposes everything in a finally block. The reward test also deletes its own reward rows there, so a reward left behind by any other test would survive. I want these tests to share one way of opening the screen and one place for cleanup. That way each test shows only what it checks, and a failing test cannot leave data that breaks the next one.

Right now the constructor only loads the connection string and creates the test student. The fixture's dispose deletes that student's current-year data, discipline, events and class assignment, but not rewards. Four tests call CommonTable.InitCommonTable and AppVariable.Load_GlobalVar_FromDB themselves. These are the policy/minority workbook test, the health tab test, the birth-date test and the new-reward test. Each then builds a frmHoSoHocSinh, starts FormAccess.CloseModals, shows the form, calls LoadHoSo with the id and wraps the rest in try/finally. The reward test also creates a Hs_KhenthuongDAO up front and deletes the student's reward rows in its own finally.

I'll move the two global loads into the constructor, after the connection string is known and before the student is saved. Every test then runs with the same globals. Tests that never open the form pay a little extra, but the setup becomes uniform. It is also what the form and Hs_PhanlopBLL.Delete, which uses AppVariable.g_strNamHocID, probably rely on. I'm a bit uneasy that Create_Update of the student may now run with different globals than before. That is probably harmless, but I should check it.

For the form, I'll write one private helper, OnTheScreen. It takes an Action<frmHoSoHocSinh>, builds the form, starts the modal closer, shows the form, loads the student, runs the action, and disposes the closer and the form in a finally. I prefer this over a shared form field on the fixture. Each test gets a fresh form, and xUnit creates a new fixture instance per test anyway. A lambda also keeps the disposal order exactly as it is today, with the closer first and then the form. A base class or an IDisposable wrapper would work too, but the callback fits how short these bodies are.

Reward cleanup moves into Dispose, next to the other per-student deletes. It loads the rows with Loc() and deletes each one by MaTang, as the reward test does now. Any test that adds a reward is then cleaned up even if it throws before it gets to its own cleanup. In the reward test the assertion then builds its own Hs_KhenthuongDAO inline, since the local dao is no longer needed. One edge case is ordering. Rewards are deleted before Hs_PhanlopBLL.Delete, and there may be a foreign key I need to respect. I'll keep the reward delete alongside the other child-table deletes and check that the order still works.

The birth-date test deletes the student inside the callback and then recreates it through the form. Inside OnTheScreen that still happens after LoadHoSo, as it does today, so its behaviour is the same. The workbook test inserts its Hs_Phanlop row before opening the screen, which also stays as it is. Only the form-handling code moves into the callback.

No production code changes. What the tests must still pin down is unchanged. The workbook's policy and minority counts don't move when blank priority or ethnicity is saved. Height shows as typed and the heart box is stored in Phoi, not TieuChay. A birth date typed in one go is saved and shown again. A reward date typed as 17/8/2013 is saved, and an impossible day leaves the field at DateTime.MinValue. I'll run the whole class to confirm that no leftover rewards cause failures between runs.